The configurable-element view model no longer resolves the font-weight lookup correctly. The bare `Constants` name it uses to reach `ElementPolicyToFontWeightMap` probably now clashes with, or binds to, some other `Constants` type, and the build breaks. The view model must keep reading the policy-to-font-weight map from the utility constants so element policies still show with the right weight.

The view model reads `Constants.ElementPolicyToFontWeightMap` in two places. The first is `InitializeViewModel`, and the second is `UpdateFontWeightBasedOnElementPolicy`. Each checks `ContainsKey` before indexing, so a policy missing from the map falls to the else branch and shows as Regular instead of throwing. The second method checks `elementPolicy` but indexes with `_configurableElement.Policy`. By the comment there, `SetElementPolicy` has already set these to the same value, and I leave that alone. The trouble is the unqualified `Constants`. Other `Constants` types are probably now reachable from this namespace, so the simple name either becomes ambiguous or binds to the wrong class, which has no such map.

I will qualify every reference as `Utility.Constants`. It resolves relative to the enclosing `obviro.mm.avt.GenericControls...` namespaces and makes clear which class is meant. A full namespace path would be noisier, and a using alias would hide the intent away from the use sites. I still need to check that `Utility` itself resolves to one namespace here and not to another `Utility` higher in the chain. No logic changes, so the ContainsKey guard and the Regular fallback stay exactly as they are. A test should confirm that the project compiles. It should also check that a mapped policy yields the font weight from the map, both at initialisation and after an update, and that an unmapped policy yields Regular.